The game config carries only the basics, such as where machine bundles are served. The lobby now needs server-driven settings: the daily bonus wheel's rewards and payouts, progressive jackpot setups, an optional cross-promotion and an optional sale. Without them in config, the lobby cannot offer these features or adjust them without a new build.

The config class holds fields like AssetBundleBaseURL and nothing for the lobby features now being built. The daily bonus wheel machine takes a list of WheelReward and a payout dictionary keyed by reward type. The lobby base behaviour reads GameConfig.Instance.CrossPromotion and treats null as "no promo". So the config has to expose WheelRewards, WheelRewardPayouts and CrossPromotion, plus ProgressiveJackpotConfigs, Sale and a ManagedGameConfig.

I initialise the collections and ManagedGameConfig to empty instances, so callers and an older config without these keys never hit null. CrossPromotion and Sale stay null by default, because null is how "none configured" is expressed. One edge case stays open: a WheelReward whose RewardType has no payout entry will throw on lookup in Spin, so the payout keys and the reward types must match. A test should load a config with none of the new keys and check that the collections are empty and the promotion is null. It should also check that the wheel rewards round-trip with payouts that the wheel can read.